The owner-draw routine for the licence/dictionary list box is hard to read. The drawn item is held in a local called `oiCert`, the display string in one called `F`, and there is a `leftpos` offset that is always zero but still gets added to the drawing position. Anyone maintaining this drawing code has to work out what these names mean. I want the routine to read clearly with obvious names and no dead variables. What appears on screen must not change: the same text, suffixes, colours and position.

At the moment the DrawItem handler casts `this.Items[ea.Index]` to `cListBoxItemArray` and stores it in `oiCert`. It builds `F` from `Description`. A " - version" suffix is added when `version` is not empty. When `UseCountInDescription` is set, it also adds either the translated "Solo OffLine" text for offline items or the count in parentheses for non-floating items. The colour switches when the item is offline or `Count<1`, though only inside the `UseCountInDescription` branch. The string is then drawn at `rectangle.Left+leftpos`. `leftpos` is declared as 0 and nothing in the shown code changes it, so the offset adds nothing.

I'm going to rename `oiCert` to `item` and `F` to `text`. These are purely local names, so no other code depends on them. I'll drop `leftpos` and draw at `rectangle.Left` directly. I'm choosing not to restructure the suffix logic or the colour conditions right now. Reordering the `IsOffLine`/`IsFloating` checks or merging the two `UseCountInDescription` blocks could quietly change output, and this pass is meant to change nothing visible. The same goes for the try block and the `using` brush.

The edge cases stay as they are. An empty version gives no dash. An offline item shows the offline note and skips the count. A floating online item shows no count. A count below one triggers the colour change only when counts are in use. A test, or a visual check, should confirm that the drawn string and brush colour come out the same for these combinations, and that text starts at the bounds' left edge.